The scene dump printed by the "show" command lists buttons and images but leaves out 3D text and status bars. Tests therefore cannot check the tombstone's date text in the grave scene or an enemy's health bar. The dump should include both so combat and death can be verified.

For each GameObject, the dump loop in Program reports a RawImage (when it is enabled and has a texture) and a Button with its child label. Anything drawn through TextMesh is skipped, and so are the health bars drawn by StatusRenderer. The new combat tests need to assert on the grave's TombstoneText, which carries the date, and on a health bar before the attack, so the dump needs two more lines per object. A TextMesh is printed as "text name" with its text in quotes. Newlines in the text become " / " so that each entry stays on a single line. A StatusRenderer is printed as "health bar" followed by healthMask.sizeDelta.y "of" healthMaskFullSize, but only when statusBarRoot is active, so hidden bars stay out of the dump.

The TextMesh line uses the same "text" format as the UI Text entries, so existing assertions keep working. Tests should pin down the exact tombstone string, a dd / MM / yy date, and "health bar 32 of 32" for a full bar. One check I still need to do: a TextMesh with null text would throw on Replace, so I should confirm that text always defaults to an empty string.